The structural comparison and equality members of the source-map record `XilsSourceMapData` call helpers with unclear names: `hof`, `hoh`, `hoj` and `hok`. These take trailing null arguments, and the reader cannot tell which fields they compare, in what order, or with which comparer. The record has nine fields, and nobody can confirm from the code that ordering and equality agree with the hash over those same fields. I want comparison and equality written out as plainly readable logic, field by field, with no change to how records sort or compare equal. Then the code can be reviewed and safely maintained.

Today `XilsSourceMapData` has four structural members that hand their work to opaque helpers on `XilsDivergenceSourceMap`. `CompareTo(XilsSourceMapData)` calls `hof(this, obj, null)`. The comparer-taking `CompareTo` calls `hoh(comp, this, obj, xilsSourceMapData, null)`, passing both the raw object and the cast record. `Equals(object, IEqualityComparer)` checks `WorkUidMap` first and then calls `hoj(this, obj, comp, null)`. `Equals(XilsSourceMapData)` calls `hok(this, obj, null)`. The trailing nulls and the argument orders differ from one helper to the next. Next to them, `HashData` is readable: it folds all nine fields in reverse order. That makes it awkward to check that equality and hashing cover the same fields.

I plan to replace the four helpers with two named, readable ones. The first is `CompareData(IComparer, this, obj)`. It walks the fields in record order: `WorkUidMap`, `WorkLineMap`, `WorkRangeMap`, `WorkRungMap`, `CallLineMap`, `CallRungMap`, `ChannelBindingList`, `RungList`, then `SourceLineArray`. It returns the first non-zero result of `GenericComparisonWithComparerIntrinsic`. The second is `EqualsData(IEqualityComparer, this, obj)`, which joins the same nine `GenericEqualityWithComparerIntrinsic` checks with short-circuit and. Taking the comparer as the first argument matches `HashData`, so the three helpers read as a set.

I considered keeping four helpers, one per member, as the current code suggests. Two are enough, because the members differ only in which comparer they use. `CompareTo(XilsSourceMapData)` passes `LanguagePrimitives.GenericComparer`. The comparer overload passes its `comp` and the already cast `xilsSourceMapData`. The raw object adds nothing once the cast has been done. `Equals(object, IEqualityComparer)` passes its `comp`. `Equals(XilsSourceMapData)` passes `GenericEqualityERComparer`. This keeps the distinction between ER semantics for the typed overload and the caller's comparer for the interface overload. It also keeps the deciding field order in one place instead of two.

Nulls need care. In the typed `Equals`, the `this == null` branch stays as it is. In the other branch I add an explicit `(object)obj != null` guard before calling `EqualsData`, because `EqualsData` reads fields from `obj` directly. I still need to check whether `hok` already returned false there; I expect it did. In the interface `Equals`, the existing null check and the `WorkUidMap` pre-check stay. `EqualsData` compares `WorkUidMap` again, which is redundant but harmless. The comparison paths keep their existing null handling before reaching the helper.

The field types must support structural comparison. Maps and lists do. `string[]` goes through the generic intrinsic rather than reference comparison. `Melronor.Ir.IoChannelBindingV2` and `Melronor.Codegen.TypedPlcIr.PlcRungSpec` probably have structural comparison and equality as well, but that needs a look, because a non-comparable element would throw at compare time. After the switch, any other callers of `hof`, `hoh`, `hoj` or `hok` need to be found, and the helpers removed once nothing uses them.

Tests should pin down several things:
- For each of the nine fields, two records that differ only in that field compare non-zero and unequal.
- When two fields differ, the earlier field in record order decides the sign.
- Records that are equal compare as zero and have equal `GetHashCode`.
- `Equals(null)` returns false.
- A custom `IComparer` or `IEqualityComparer` passed to the interface overloads is actually used.
- Records whose `SourceLineArray` contents are equal but held in different array instances compare equal.